When the portal's web page finishes loading, the script it runs on that page should run exactly once. Today that guarantee is missing, and it can probably run more than once per load. A repeated run duplicates whatever the script does, so each navigation should produce a single evaluation.

The portal hosts a WebView named "WebPage", and its Navigated handling asks the view to evaluate JavaScript once a page has loaded. The existing tests here only exercise the Navigating side, using SendNavigating and checking whether the navigation is cancelled. Nothing pins down how many scripts the Navigated side fires. The likely cause of extra runs is that the handler ends up attached more than once, or that the evaluation is requested on more than one path. I still need to check where the portal wires up Navigated. One option is to remember the last URL and skip repeats. I prefer to fix the wiring so each Navigated event maps to one evaluation, because URL tracking would wrongly suppress a genuine reload of the same page.

The test should fire one successful Navigated event for the portal's own address, Screen.Address(portal), with the view's current Source. It should count the calls to EvaluateJavaScriptRequested and assert exactly one. The stub has to return a completed Task, so the test file needs System.Threading.Tasks.